In the Excel export code, several local variables carry names that describe a different type from the one they hold. In the crossing branch the CrossingFeatureDefinition is called tfd, as if it were a turnout. In the surface and solid symbology branches the SurfaceFeatureSymbology and SolidFeatureSymbology are both called pfs, which reads like profile or point. These copy-paste leftovers make the export logic hard to follow and invite mistakes when someone edits one branch while thinking of another. Each variable should be named after what it holds, and export output must not change at all.

The export routine walks the feature definitions. For crossings it casts fd.ApplicationFeatureDefinitions.Item to CrossingFeatureDefinition and stores it in a local called tfd. It uses tfd to build the sheet name from "Rail_Crossing_" plus ECBaseTurnout_Type. It then writes the name, description, bending method, tagged symbology path, length along, minimum bending radius and branches into columns 6 onward. The name tfd is the one used in the turnout branch above it, so the crossing block was clearly copied from there. The ECBaseTurnout_ property names are the real property names on the crossing type, so I keep those. Only the local name is misleading.

The symbology export has the same problem. The SurfaceFeatureSymbology and SolidFeatureSymbology branches each cast fs.Item into a local named pfs. They use it to read ElementTemplateRef and, for surfaces, AnnotationGroupReferenceRef. The name pfs most likely came from another symbology branch. Each pfs is declared inside its own else-if block, so nothing conflicts at compile time. It still tells the reader the wrong type.

I rename the crossing local to cfd and both symbology locals to sfs. Surface and solid can share sfs because each is scoped to its own branch, and the letter fits both types. Giving them separate names such as surfFs and solidFs would be more wordy and break the short-name pattern the file already uses for these casts. I don't touch the type checks, the casts, the sheet naming or the column indices. The existing comments about the Rail_Crossing_ prefix and the annotation group being in column 6 are still accurate, so they stay.

The work is mechanical, but I have to catch every use inside each block. Any tfd left behind in the crossing block would either fail to compile or, worse, bind to some other tfd in scope if one exists there. I need to check that a turnout-branch tfd does not leak into the crossing else-if, and reading the braces should settle that. The branch loop inside the crossing block uses tfd for Bentley_Civil__Model_Rail_ContentManagementRailBaseTurnoutSettings__Branch, and that use needs renaming too. For the surface and solid blocks, every ElementTemplateRef and AnnotationGroupReferenceRef access moves to sfs.

Similar naming cleanups are going in elsewhere in the same pass. The terrain import local moves from surfaceTemplateFeatureDefinition to terrainFeatureDefinition. In the decimal parsing helper, retint and testDob become retdecimal and retdouble. The comments that only existed to explain those misleading names can go. None of this changes behaviour, and this file needs nothing else.

Testing is about proving nothing changed. The build passing shows no reference was missed. A round-trip export should produce the same workbook as before. For a crossing, that means the same Rail_Crossing_ sheet name, the same values in columns 6 through 11 and the same branch rows. For surfaces and solids, the element template and annotation columns should be unchanged. A test that compares cell values for a small sample dataset containing one crossing, one surface and one solid symbology would pin this down.